The player controller has three problems. A jump press is lost when two rendered frames come before one physics step. The spiral-mode facing feeds raw quaternion parts in as Euler angles, so pitch and roll come out wrong. A player who drifts inside the spiral radius is not pushed back out onto the circle. Jumps should always register, and spiral movement should hold the player upright on the circle.

Update sets `jump` by plain assignment from `Input.GetButtonDown("Jump") && grounded`. If Update runs twice before FixedUpdate, the second frame has no press and overwrites the true value, so the jump is dropped. OR-ing the new press into `jump` keeps it until the physics step handles it. This only works if FixedUpdate clears `jump` after acting on it, which I still need to check. Otherwise the flag would stay true forever. A test should press Jump in one Update, run a second Update with no press, then step physics and assert the jump velocity was applied.

In the spiral branch, `transform.rotation.x` and `.z` are quaternion components, not angles, yet they go into `eulerAngles`. Using `transform.rotation.eulerAngles.x` and `.z` keeps the current pitch and roll and replaces only the yaw. The repositioning uses `Vector2.Lerp` with t equal to `radius / dist`. That rescales the offset only while dist is at least radius. When the player is inside the circle, t is above 1 and Lerp clamps it, leaving the player where they are. `LerpUnclamped` lets t go past 1, so the player is pushed out to the radius as the comment intends.